Many source files carry using directives for namespaces they never reference, such as SysLib.Timer, SysLib.Terminals and several TelreTor.Data, EventArgs and Receivers namespaces. They clutter the headers and create false dependencies. Remove them without changing behaviour, so the files are easier to read and later refactoring is less constrained.

This file's header imports SysLib.Timer, SysLib.Terminals, SysLib.Utils.CheckSumUtils.VRC, TelreTor.Data and its ClassRoom, WiFi and StreamData sub-namespaces, TelreTor.Networks.DataParsers, TelreTor.EventArgs, TelreTor.Receivers and TelreTor.Settings. I believe nothing in the body resolves a type through them. They are probably leftovers from code that has moved or been deleted. Other files in the solution have the same kind of clutter, including the Domains files that import SysLib.Design.Codegen and the FTDI files that import Audit.Core, so I clean all of them in one pass rather than file by file.

The risk is that a type name or extension method resolves only through one of these namespaces. Removing that directive would then break the build, or quietly bind the name to a same-named type elsewhere. The remaining directives, such as SysLib.Utils, SysLib.Reflection, TelreTor.Devices and System.Globalization, stay in place. The check is a clean build with no new errors or warnings and an unchanged existing test run. No new test is needed.